In the object-list filtering code of the applications-programming plugin, two local variables have meaningless names, `node2` and `object1`. The comments around them explain the folder-skipping walk and the parent/factory acceptance check, but the names do not match those comments, so a reader has to trace each assignment to learn what the variable holds. The names should say what each variable is, with no change in behaviour.

In the selection handling, `singleSelectedSvNode` keeps the one selected node. The second variable, `node2`, starts as that node and climbs through `Parent` while `IsFolder` is true. It ends up as the selected node itself if that is not a folder, otherwise its nearest non-folder ancestor, or null, and `GetObjectToRead()` is called on it to fill `obj`. So it is the node the parent object comes from, and `objectNode` says that; `node2` does not. In the acceptance method, `object1` is simply `parentMetaObject.Object`, or null when there is no parent meta object. That null is then passed to `factory.AcceptsParentObject`, and the comment there talks about "the parent, which is null when nothing is selected". `parentObject` matches that wording.

This is only a rename. The folder-skipping loop, the null checks, and the order of the `&&` with `AcceptsChildObject` all stay as they are. Both names are local, so no other file is affected. I still need to check that `objectNode` and `parentObject` do not clash with other locals or fields in those methods. `node2` is declared on the same line as `singleSelectedSvNode`, so I rename it in that declaration. No new test is needed; existing filtering tests should pass unchanged. If coverage exists, the useful cases are a folder-only ancestry giving a null parent and a null `parentMetaObject` reaching `AcceptsParentObject`.